Plane3 has several firing problems. If the OS cancels a touch, for example when a system dialog appears, the guns keep firing because only a normal finger lift stops them. When a bullet pool has fewer bullets than one volley needs, the volley throws an error and firing stops for good. Bullets that are fired while the plane is switched off or swapped are never returned to their pools. Resetting the skill bullets leaves some old ones behind. Firing should stop on any touch end, run out quietly when a pool is empty, and always return bullets.

Right now the touch handler in Plane3 only treats TouchPhase.Ended as a release. A Canceled touch therefore never reaches CancelInvoke("shootAttack") or cancelAssistantAttack, and the self-rescheduling Invoke keeps firing with no finger on the screen. Release also needs to run skillAttackPrep, so a Canceled touch should take the same branch as Ended. Plane1 and Plane2 have the same gap and get the same fix.

shootAttack and assistantAttack always take planeBullets1[0] or planeBullets2[0] and then remove it. shootAttack returns early only when the pool is completely empty. assistantAttack checks nothing before entering its loops. So if a pool holds fewer bullets than BulletsForAttack1, or fewer than skill2BallCount times BulletsForAttack2, the list is indexed past its end. The exception fires before the trailing Invoke, so the repeating chain stops. Making the pool count part of each loop condition cuts the volley short instead and leaves the rescheduling in place. Plane1, Plane2 and Boss1 get the same guard. In assistantAttack the helper balls are still switched on when no bullets remain, which is fine.

Bullet return is the larger structural problem. Plane3 currently calls StartCoroutine on its own MonoBehaviour, using the charger's restorePlaneBullet enumerator, and restoreSkill runs Plane3's own restoreSkillBullet coroutine. Coroutines belong to the component that starts them. When the plane is deactivated or destroyed, every pending return dies and those bullets leak out of the pool. A guard on the plane side would not help, because the owner is what matters. Each charger (PlaneCharger1, 2 and 3) instead exposes restorePlaneCharger, which starts the coroutine on itself, and the planes just call it. The chargers have to gain that method, which probably changes other files. Plane3's restoreSkillBullet probably becomes unused and needs a look.

initSkillChild3 walks the children of skillBullet from index 0 and reparents each one. Every reparent shrinks childCount and shifts the indices, so roughly every other child stays behind. Walking from childCount-1 down to 0 moves all of them. Tests should cover these cases: a Canceled touch stops both streams; a pool smaller than one volley fires what it has and keeps rescheduling; bullets fired just before the plane is disabled still come back to their pool; and after initSkillChild3 the holder contains only the newly taken bullets.